The animation command handler still treats part-instance selection as its special mode, while the rest of the application now switches into a material selection mode (for example on the Material tab). Its material-specific behaviour should apply in material mode, matching the other selection-mode handlers.

Right now the CanExecute logic runs the rotation-animation check unless the current mode is SelectingModes.PartInstance, and always when a camera or light is selected. A later else-if also gives PartInstance its own handling of animationSelections. Elsewhere the selection modes are being settled on Model, Part, PartGroup and Material. The document view model sets Material when the Material tab is active. The selection controller maps part instances to their materials only in Material mode. So this handler's special case probably never triggers under the new naming, and the rotation check would run even in material mode. The fix is to key both places on SelectingModes.Material. I am not adding a separate branch for Part, because the material mapping elsewhere is tied to Material alone.

The comment still says "part-instance mode", so its wording needs a look. The camera and light override has to keep working. I should also check that no other file still refers to PartInstance. A test should pin down three cases. In Material mode, a selected part whose animations include a rotation does not block CanExecute. Adding a camera or light brings the rotation check back. In Part mode the rotation check applies.